When assigning all roles at once, the user is asked again about a swing for each assignment in the batch, even though the swings were already confirmed for the whole batch before it starts. Declining one of these extra prompts partway through can leave the batch half applied. Assign-all should prompt once and then apply everything, while single assignments still ask about swings as they do now.

DoAssign calls CheckForSwing before it touches anything and returns early if the user declines. The assign-all path records the whole batch in assignmentHistory, refreshes UndoCommand, and then calls DoAssign(assignment, false) for each target. So every swing in the batch opens its own dialog. According to the intent, the swings for the batch have already been confirmed earlier in that path, but I still need to check exactly where that happens. If the user declines one of the extra prompts, history already holds the full batch while only some assignments are applied.

I want DoAssign to skip the swing check only while a batch runs. One option is another parameter, but DoAssign already takes a bool whose callers I would have to check. A private field is simpler. I set it just before the loop and clear it in a finally block, so an exception cannot leave later single assignments unprompted. The loop is synchronous, so the flag cannot leak into a separate call.

Tests should pin down three things: assign-all with swing assignments raises no per-item swing prompt, a single assignment still prompts, and the flag is cleared after a throwing DoAssign.